When a player buys a shop item for himself, such as a profile background, the client only updates his coin balance. It does not record the item as owned. So the UI keeps offering Buy instead of Equip, and the item cannot be used right after purchase. The player's own purchase should make him own the bought item straight away.

Right now the purchase call builds a WebRequest to "shop/1/item/1/purchase" and always hooks ReadBalance to the response. That only applies the balances after the purchase. The answer to the player's own purchase also carries the bought items under "items", and nothing reads them. Locally he never owns what he just paid for, and the purchase bar cannot move on to Equip. The fix is to branch on recipientSouqaId. When it is empty, the purchase is for the player himself, and the response goes to a new ReadInventory handler. When a recipient is set, ReadBalance stays, since the items belong to someone else.

ReadInventory goes next to ReadBalance. On an OK status it passes the response data to Services.User.UpdateInventoryItems. I still need to check that UpdateInventoryItems also applies the balances in that answer, or the coins would stop updating. The UI test should buy the beach background and confirm it. It should then check that the purchase bar offers Equip and no longer shows Buy. Last, it should equip the background and check that the server keeps it.